The account-interface run decides whether to auto-add meal charges (eatToTmp) and inpatient items (bigupIbwonAutoAdd) for a visit from the Setup202/203 and Setup208/209 switches and start dates. It still reads them from the shared workstation record, which no longer holds them and is not tied to the selected business. Each run should use the settings of the business picked in the combo.

Today the routine takes InCode from cmbsaup_bigup and resolves the database name and WKSREC(InCode).kSetup11. For each inpatient row with Weibgu "1" and beTax below "1", it tests WSREC.Setup202 against Setup203 and WSREC.Setup208 against Setup209. The shared WSREC record now carries only DBDir, JinryoDir, MisDir and CityYn, so those fields are gone. Sibling code already reads bare Setup42 and KSetup10 instead of record fields, which points to module-level setup values. modAcctInterface has a SetupRead(Saup) routine, probably the one that fills them, but it is Private, so the form cannot call it.

I will make SetupRead Public and call it with InCode right at the start, before SaupDBNameSearch, so the values belong to the chosen business. Then I will switch the four conditions to the bare Setup202, Setup203, Setup208 and Setup209, keeping the same comparisons and the jrR.Jinchal = ItJinchal check. I call it on every run, not once at load, because the user can change business between runs and stale values would apply the wrong rules. I still need to confirm that SetupRead sets all four and resets them when a business has no row. A test should run business A with Setup202 "Y", then business B with "N", and check that meal charges are added only for A's visits on or after Setup203.